Opening the terms window from the agreement dialog hides the dialog and then re-shows it modally when the terms close. The dialog vanishes and reappears, and its modal result can get tangled. The terms should open on top while the dialog stays visible underneath.

Right now ViewForm_PreviewMouseDown calls this.Hide(), opens a FreeTextAgreementForm with ShowDialog, updates ckAgree.IsEnabled from HasAgreementForm, and then calls this.ShowDialog() on itself. The dialog is probably already running modally when the link is clicked, so that last call starts a second modal loop nested inside the first. Each click adds another nesting level. The dialog also flickers out and back, and whatever closes it ends the inner loop rather than cleanly returning to the original caller. Hiding only exists to keep the terms window in front, and an owner relationship does that job properly.

So I set dlg.Owner = this before calling ShowDialog, and I drop both the Hide and the trailing ShowDialog. The terms window stays above its owner and blocks it until it closes. The checkbox logic after it is untouched, including treating a null result as not accepted and leaving the flag set once the terms are accepted. A test should cover three things. The dialog must remain visible while the terms are open. Repeated clicks must not stack modal loops. The dialog's own result must reach its caller exactly once. It should also check that ckAgree is enabled after acceptance and stays enabled after a later refusal.